With a P-channel device, switching loss in free run gives correct edge energies on the first pass only. After that the measurement treats the device as N-channel. Every pass should keep the configured P-channel type, so repeated acquisitions report the same correct turn-on loss.

Partway through the analysis, SLNPchannel is overwritten with SWITCHING_LOSS_NCHANNEL before the level and energy steps run, and calculateEnergyTonToff is one of those steps. The overwrite is deliberate, because by then the data are polarity-corrected. The problem is that nothing ever puts the user's setting back. On the next acquisition in a continuous run the field already reads N-channel, so the negated P-channel waveforms are probably no longer corrected and the edge energies go wrong. I considered passing the polarity as a parameter, but the field is read in several places, so the smallest fix is to save the configured value before the overwrite and restore it after calculateEnergyTonToff. The same pattern exists in the other measurement path, and it needs the identical save and restore.

If calculateEnergyTonToff throws, the restore is skipped. A try/finally would cover that case, and I should still weigh whether it is needed. The test runs with negated voltage and current and P-Channel selected, lets at least two switchLossAvgTonLoss updates arrive, then stops. It asserts that every reported value stays between 0.97 times the expected edge energy at 500 kHz and that full value.